When a second notice comes while the previous one is still on screen or fading out, it disappears too early. The old notice's pending hide takes the new one with it. Each notice should get its own full time on screen, so players can read it.

Each of Notify(Atom, int), Notify(string) and NotifyLoc activates the game object, sets the text and resets the anchored position to DefaultPosition. The rest of each method probably starts LeanTween tweens on the notifier's game object that move or fade it and then deactivate it. Nothing stops the earlier tweens when a new notice arrives. So the first notice's fade and its final deactivation still run and cut the second notice short. The fix is to call LeanTween.cancel(gameObject) at the top of all three entry points, before anything is set. Then every notice starts clean. I'd rather do this than track tween ids, because everything on this object belongs to the notice. I still need to check that nothing else tweens this object.

A test should show a notice followed by a second one about 1.1 seconds later, during the first one's fade. After another 1.4 seconds, the object must still be active.